The production table builds its column headers from one filtered, ordered set of production field types and fills each row's field values from a second, hand-copied set. The filter excludes activity-only, bool and document types, and the order is by section sort. If someone edits one copy and not the other, cells end up under the wrong headers without any error. The headers and the cell values should always come from the same definition, so they cannot drift apart.

In ProductionTable, GetColumns queries service.ctx.ProductionFieldTypes. It keeps types whose IsVisibleIn is not Activity and whose DataType is neither Bool nor Document, orders them by SortInSection, and materializes the list to build one column per type. The row projection repeats that same Where/OrderBy chain inline, then for each type selects the TextValue of the first ProductionFieldData matching the row's ProductionId. Position is the only thing pairing a value with its header, so the two chains must stay identical. Today that holds only because they are copy-pasted.

I'll put the filtered, ordered query in one private property returning IQueryable<ProductionFieldType>. GetColumns calls ToList on it, and the row projection composes its Select on top. It has to stay an IQueryable rather than a cached list. The row projection runs inside the EF query, so the subquery must remain translatable and should probably still come out as the same correlated SQL as before. A materialized list would probably not translate inside the projection. The property re-reads service.ctx on each access, which matches the current per-call behaviour. A test should check that for a production with several visible field types, each row value lands at the index of its header, and that Bool, Document and activity-only types appear in neither.